When an anomaly-detection project exports training tiles, an image or ROI smaller than the crop size gets a tile cut partly outside the image. That tile should instead cover the whole ROI and stay inside the image, so small images export valid tiles.

TrimRectangleImage moves a crop rectangle back inside maxsize without changing its size. Left and Top are fixed first, then Right and Bottom. That works while the rectangle fits. When a side is longer than maxsize, for example a 64x64 crop on a 32x24 image, the Right/Bottom step sets X to maxsize.Width minus the width. That gives a negative offset, and the tile reaches outside the image. Clamping Left/Top last would only move the overflow to the other side. So I intersect the trimmed rectangle with the rectangle from Point.Empty to maxsize. For rectangles that already fit, this changes nothing. For oversized sides, it cuts them to the image from 0. I also extend the doc comment to say so. Callers that assume a fixed tile size probably need a look.

The test builds an anomaly project on the 32x24 image. It imports a label marking the columns with x below 4 and exports. Then it asserts that exactly one Detects tile exists and that its name ends in "_0_0.png", meaning the tile starts at the origin rather than at a negative offset.